The Windows monitor-density lookup quietly returns a scale of 1 when the native DPI API cannot be loaded. That hides a real platform failure behind a plausible-looking density, so windows come out mis-sized with no sign of why. If the call is genuinely unavailable, it should surface instead of being papered over. Legitimate "no monitor" or failed-query results should still fall back to 1.

GetDensityForBounds finds the monitor nearest the centre of the bounds with MonitorFromPoint and MONITOR_DEFAULTTONEAREST. It returns 1 when the handle is zero or GetDpiForMonitor gives a non-zero result. Otherwise it returns dpiX / 96.0. The whole body sits in a try/catch that turns DllNotFoundException and EntryPointNotFoundException into 1 as well. That catch treats a broken deployment the same as an ordinary "no monitor" answer. The code only runs on Windows, where these entry points are expected to exist, so I am removing the try/catch and letting such exceptions propagate. The two real fallbacks stay: a zero monitor handle and a failing HRESULT. The doc comment should no longer say "or is not available".

WindowUtilities.IsWindowFocused gets the same treatment, dropping the catch around GetForegroundWindow that assumed focus. WindowPreferenceStore.Save now logs failed writes instead of dropping them silently. The callers of GetDensityForBounds probably do not guard against these exceptions, but that still needs a look. A test should confirm that a zero monitor handle and a non-zero GetDpiForMonitor result both yield 1, and that a valid DPI maps to dpiX / 96.0.